The rune unequip test builds its fake server reply by running string replacements over the shipped "RuneManager-unequip" reply. If that shipped sample's formatting or contents change, the replacements quietly match nothing, and the test runs against a reply that no longer describes the scenario it means to cover. The unequip reply in this test should be fixed and independent of the shipped sample, so the scenario stays stable.

Right now the test takes GameRun.ShippedReply("RuneManager-unequip") and calls Replace twice. One call swaps the unequipped rune uid from r1 to r3. The other fills the hero's empty "runes" array with rune r1. Replace returns its input unchanged when the pattern is absent. So the test relies on the shipped JSON containing exactly "\"uid\": \"r1\", \"quantity\": -1" and "\"runes\": []" with that spacing. If those substrings drift, nothing fails loudly and the scenario changes underneath the assertions. The intent is also hard to read: you have to know the shipped reply to see what the server is claiming.

I'll write the whole reply inline as a literal. It has a rewards entry of key rune, sub equip, uid r3, quantity -1. It has hero h1 (thor.blue, level 5, tier 3, skills [1, 1]) still holding r1 at level 4, tier 2, with option attack_23. I'm guessing the hero fields from the shipped sample, and they probably need to match what the login reply says about h1. That is worth checking so the client doesn't see a conflicting hero. The other replies stay on their shipped versions. The assertions should still pin down that r3 leaves and r1 remains on h1.